Across the protobuf message classes, int fields with defaults carry a redundant `(int)` cast, both in their backing-field initializers and in their `DefaultValue` attributes. It is noise that makes the default pairing harder to read. Drop the casts without changing wire behaviour or any default value.

Each optional int member in these classes pairs a backing-field initializer with a matching `DefaultValue` attribute. Examples are the two `Version` fields here, defaulting to 1, and the various 0-default fields elsewhere such as `SelfRank`, `AutoFight` and `curStage`. The doc comments explain why the pair matters: protobuf-net skips writing a value equal to the default, and a missing field reads back as that default. So if `_Version` and `DefaultValue` ever drift apart, a sent 1 comes back as something else. The `(int)1` and `(int)0` casts do nothing, because the literals are already `int` and the attribute's int overload is chosen either way.

I will strip the casts from both sides of every pair in the same pass and leave the numbers alone. That keeps each initializer and its attribute textually identical, and the comments' pairing rule stays easy to check. This has to happen across all the generated-style message files, including the fields whose initializer is declared away from its `DefaultValue` attribute. A round-trip test should pin down two things: a `Version` of 1 serializes to an empty payload and deserializes back to 1, and a value of 2 writes 0x08 0x02.